In the abstract Grid class, the loop that fills empty slots with new cells keeps the spawned object in a local variable named "calss", which reads as a typo and makes the code harder to follow. The name should plainly say it is a cell. Behavior must not change.

In the loop over columns for a row, each slot where m_grid[x, y] is null gets a fresh copy of m_cellPrefab at position (x, y). The copy is parented to this transform, and its GridCell component is stored in the array. The component is then set to GridCellState.Empty and given its grid coordinates. The local that holds the instantiated GameObject is named "calss". That looks like a misspelling and says nothing about what the object is.

I'm renaming it to "cell" at its declaration and at its two uses, the parent assignment and the GetComponent call. The variable is scoped to the if block, so nothing outside the method can depend on it and no other file needs to change. The logic stays exactly the same, including the trailing whitespace after the Instantiate line. No test is needed beyond the project still compiling and grid filling working as before.